The activity tests drive the game through text commands, but nothing covers the culture center yet. I want tests that open it the way the street does, wait until its ranking and likes have arrived, and then check two things: a like with gold shows the fragment it won, and that popup closes; and the rule popup opens with its title and closes again. The waiting helper can only wait for fixed text, so it cannot wait for "some number of praises". It should be able to wait for a pattern.

Today the helper Until runs the given commands. It then keeps running "wait 0.1", sleeping 20 ms between tries, up to 100 times, until the shown output contains a fixed string. Callers pass window names with the "(Clone)" suffix, such as "UIDrawMain(Clone)", "UIDrawGetPropShow(Clone)" and "UIActivityGetFelicity(Clone)". A plain substring check is enough for a window name. It is not enough for the culture center, where the page appears at once and its data comes from the server later. What I need to wait for is the praise count being filled in, i.e. "Praises" followed by a quoted digit. I cannot name that exact number ahead of time.

So Until should match a regular expression instead of a substring, and its parameter becomes a pattern. I could add a second helper just for regex waits. Keeping one helper is simpler, and the file already uses Regex for Matches, so the namespace is probably imported already, though I'll confirm. The catch is that "(Clone)" contains parentheses. As a regex they form a group, so "UIDrawMain(Clone)" would look for "UIDrawMainClone" and never match. I could escape them. It is clearer to drop the suffix: "UIDrawMain" still identifies the window, and the wait loop only needs to know the window has shown up. The click paths that address "UIDrawGetPropShow(Clone)/CloseButton" go to Run, not Until, so they keep their suffix.

To open the center I reconnect, which gives the same fresh session as the draw tests. Then I set gold to 5000 on both GameMain.m_RoleData and the test's role.Data. That way the client UI and the simulated server agree that a gold like is affordable. I show the page directly with TTUIPage.ShowPage<UICultureCenterMainPage>() instead of walking the street, because what matters is the page's own flow. After that I wait on the pattern for Praises plus a digit, with "wait 0.1" as the command, since Until needs at least one command to run first. The quote in the pattern must be escaped correctly in the C# string so the regex reads Praises, a space, a quote, then \d.

The like test clicks UICultureCenterMainPage(Clone)/Gold/LikeBtn and waits until UIGetPropShowListPage appears. It then asserts that an item name ending in 碎片 (fragment) is shown. This pins the reward type without pinning which fragment the server picks. Closing through UIGetPropShowListPage(Clone)/CloseButton should leave no "UIGetPropShowListPage(Clone)" in the output.

The rule test clicks RuleBtn and expects the title "点赞规则" at once. The popup is local UI, so it needs no wait. Closing through UIMoraGameRule(Clone)/Frame/CloseButton should remove the text. The popup appears to be a shared rule window, which the name suggests but I should check. For the closing check I assert that the bare text is gone, not just the quoted string, so no stray copy is left anywhere in the output.

Edge cases: if the ranking never arrives, Until gives up after 100 tries and returns whatever was last shown. The later asserts then fail with output I can read, rather than hanging the test. The existing draw tests must keep passing with the shorter names. Any other Until callers with regex metacharacters need a look, but the ones in this file use only the names I am changing.